When sending the suitability check request or the Order Ack to the Java FIX engine fails, the methods still go on to report success to their callers. This happens both when the send reports failure and when a QuickFIX exception is thrown. Failures should be reported back so callers can react rather than assume delivery. Separately, the background thread that sends Price requests to the internal FIX should not depend on the shared RFQ data table after it starts.

In the two send paths, the suitability check request and the Order Ack, a failed send only logs a debug message. A caught QuickFIXException only logs debug and error messages. In both cases the code then falls through to the stopwatch stop and the "FIX message transfer ended" log, and on to whatever the method returns at the end, which is probably true. So a failed send looks like success. I want each failure branch and each catch to return false right away. That also skips the stopwatch and end-of-transfer logging, which is fine because no transfer completed. I should check that callers actually act on a false return, and that nothing after the stopwatch in those methods, such as cleanup, must always run. If something must, a finally block would be needed instead.

In the Price dispatch, the lambda passed to the new Thread reads rfqRequestDataTable.Rows[0]["ER_Type"] when the thread runs, not when it is created. If the loop moves on and the table is refilled or cleared, the thread may read the wrong row or fail. Its failure would never reach this catch, as the nearby comment notes. Reading ER_Type into a local string before building the thread binds the value at dispatch time. Tests should cover a false return on a failed send and on a thrown QuickFIXException, and check that the thread gets the ER_Type that was present when it was started.